The document import routines that fill OA_Transactions (proforma invoices, income, outlay, foreign, and the general case) still send their status-bar progress through the old host interface member, `MyORIS_Interface`. The rest of the converter now reports through `MyDORVOTRO_Interface`. Because of this mismatch, these routines no longer build or report consistently with the other import steps. Progress for these five document sections should go through the current interface. The label text, the progress bar and the "total/current" counter must stay exactly as users see them today, so that long imports still show visible, familiar progress.

Today each of the five document loops begins by checking `Public_ReceiveStepLoader != 0 && Public_ReceiveOperationCounter % Public_ReceiveStepLoader == 0`. When that check passes, the loop calls `SetStatusBarLabel` on `this.MyORIS_Interface` with a fixed prefix such as "DOCUMENTS -> OA_Transactions(income). ". It appends `TextualProgress(RecordCount, Public_ReceiveOperationCounter, 20, ".", "|")`, a space, and then `RecordCount` and the counter separated by a slash. After that it increments `Public_ReceiveOperationCounter`. The only thing tying these loops to the old naming is the member they call through.

The cause is a naming change on the host side. Other parts of the converter are moving to `MyDORVOTRO_Interface` at the same time: the WIRING step, LSTO, ACC_YEAR, DTD, SUPPLGOODS, ACC_NAME, TOOACC, and the CashAcc/BALOPER/BALSAXE/BALACC trial-balance loaders. This file is probably one that still points at the old name. Once the old member is gone, it either fails to build or talks to something that is no longer the live interface. The fix is to make these ten call sites (two per section) use `this.MyDORVOTRO_Interface`. The arguments stay the same.

I could instead keep a `MyORIS_Interface` alias that forwards to the new member, and leave these loops alone. I'd rather not. It would leave two names for one thing, and the other loaders already call the new name directly. A half-renamed codebase makes the next reader wonder whether the two members differ. A mechanical rename that matches the rest of the project is the smallest consistent change. I also won't fold the repeated progress block into a helper here, because that would turn a rename into a behaviour-touching refactor.

The edge cases are in what must not move. The guard against a zero step loader has to stay, because it prevents a modulo by zero. The argument order of `TextualProgress` stays total first, current second, as do the bar width of 20 and the "." and "|" characters. The label text also stays the same. That includes small oddities such as "Outlay" and "Foreign" being capitalised while "proformainvoice" and "income" are not, and the last section having no parenthesised qualifier. Users and any log scraping may recognise those strings. The counter increment stays outside the `if`, so reporting frequency doesn't change.

Beyond this file, I still need to search the whole project for any remaining `MyORIS_Interface` references. That includes other loaders that aren't part of this batch, the place where the member is declared and assigned, and whatever constructs the converter and hands it the host interface. Whether the declaration itself changes in the same step or already exists under the new name is something I need to confirm before building. Comments or Russian-language notes that mention the old name are worth updating too, but they are secondary.

A test should pin down the observable output. For each of the five document sections, drive the loop with a known `RecordCount` and a non-zero step loader. Capture the strings passed to `SetStatusBarLabel` on a fake host interface and assert the exact prefix, the progress segment and the "total/current" suffix. It should also check that nothing is reported when the step loader is zero, and that the counter still advances on every record. Beyond that, the main check is that the project builds with no reference to the old member remaining.